While the reset is running from this dialog, the user can still close it with the window's close button, Alt+F4, or Escape. Hiding the OK and Cancel buttons does not stop that. The dialog should stay open until the reset finishes, so the user sees the wait message and cannot abandon a reset partway through.

Today, clicking btn_OK disables and hides both btn_OK and btn_Cancel, runs the reset, waits one second with Task.Delay(1000), and then calls dialog.Close(). The comment explains this is meant to stop a second OK or a Cancel during the reset. Those buttons are not the only way to close the window, though. The title-bar close button and keyboard shortcuts probably still close the ModernDialog, and nothing stops that.

I'll keep a local resetRunning flag next to isFastFormatAvailable, set it at the start of the OK handler, and clear it after the delay, just before dialog.Close(). A Closing handler then cancels the close while the flag is set. This covers every close path in one place. Hiding more window chrome would need a separate fix for each path. The flag has to be cleared before the final Close, or the dialog would cancel its own close. If the reset code between those points can throw, the flag would stay set and the dialog would never close. That code still needs a look to see whether a try/finally is needed. A test should check that closing during the reset is refused and that the dialog closes on its own afterward.